The minion pulse test in SoundTests cleans up its two spawner effects as soon as its assertion finishes. The pulse it created may still be travelling at that point and can leak into later tests. The test should finish only after its own pulse has died out, so it leaves no state behind.

Right now MinionPulseReachesTheNearerSpawnerFirstAndBothInTurn fires a pulse with MusicPulseSource.CreateMinionPulse and then ignores the return value. It steps frames until the second effect records a hit, or until 120 frames pass, and then the finally block calls Clean on the effects. The pulse itself is never waited on. Once the far spawner is reached it probably keeps spreading for a while and stays in MusicPulseSource.ActivePulses. A following test can then see an extra pulse or extra hits, which makes results depend on test order.

I'll keep the returned pulse in a local declared before the try. That way the finally block can refer to it, and it stays null if creation throws. Before Clean, the finally block will call GameFixture.Run with a condition that this pulse is no longer in ActivePulses, capped at 200 frames. Waiting on this one instance is tighter than waiting for the whole list to empty, and it won't hang on pulses the test didn't make. If creation failed, the null is never in the list, so the wait ends right away. What a test should pin down is that the active-pulse state is clear again when this test ends.